The agenda licence directive's constructor takes its flag under the name canOpenAgenda, which is probably out of step with the name callers want to use. The parameter should be called exitApp, and the directive should still report the passed value through CanOpenAgenda.

Today AgendaLicenceProgramFlowDirective takes a single bool, canOpenAgenda, and stores it in CanOpenAgenda. The comment there says ResolveLicence returns this value as its decision on whether an agenda may be opened. The only change is the parameter's name, to exitApp. This probably brings it in line with how the other program flow directives, or the places that build them, name this argument. A parameter name becomes part of the API once callers use named arguments, so any call site that passes canOpenAgenda: needs a look and must switch to the new name. Positional callers are unaffected.

I keep the assignment exactly as it is, so CanOpenAgenda still receives the same value. The directive's behaviour does not move. The XML doc for the parameter still says "True if licence allows to open agenda." The name exitApp reads differently from that sentence, and that mismatch still needs a look. A test should pin down two things: constructing with exitApp: true or false compiles, and CanOpenAgenda equals the value passed.